The highlight tests build the same scene twice. One test checks that facing an interactive highlights it. A separate test sets up another player, scene, interactive and highlight only to check that each of the interactive's renderers gets its own colour back when the player looks away. I want one scenario that covers the whole cycle on the same object: it is highlighted while in view, and each renderer's own original colour returns afterwards. Keeping the steps together makes the test read as one story and leaves less setup to maintain.

The existing test already has a chest built with NewInteractive, with a Collider and placed at (0, 0, -2). An InteractionRenderer with m_Color red is set up, and later the player turns to (0, 0, -1) and the test asserts that InteractionManager.Singleton.NearInteractive is the chest. The separate test, EachRendererOfTheInteractiveGetsItsOwnColorBack, resets EngineLoop and builds a new player and PushScene. It adds a door at (0, 0, 2) with two renderers coloured green and blue and a new red highlight. It checks that the first renderer turns red, then turns the player to (0, 0, -1) and checks that nothing is near and that green and blue are restored. Apart from object names, positions and the two coloured renderers, that test repeats the setup the first test already does.

I'll give the chest itself two renderers in m_RenderersToActivate, a lid in green and a lock in blue, at the point where it is created. Once the player faces the chest, I assert that the second renderer is red. That also covers a renderer other than the first, which the old test did not check. Then I turn the player to (1, 0, 0) and assert that NearInteractive is null and that the two renderers are green and blue again. This proves that each one gets back its own colour, not one shared value. Turning to (0, 0, -1) to look away, as the old test did, would not work, because that is now the direction that faces the chest.

The edge case I need to check is that (1, 0, 0) doesn't face any other interactive created earlier in this test. If it did, NearInteractive would not be null. Probably nothing sits on the +x axis, but I'll check the start of the test. The colours must be set before the first EngineLoop.Run, so the highlight captures the right originals. With this in place the standalone test can be deleted.